In the project tree, the configurator device selection window behaves differently from the other dialogs when it is dismissed with the window's own close button. The removal confirmation and the program-link selection treat that close as No or Cancel, so their presenters get an answer. The device selection window just disappears, and its presenter is never told the selection was cancelled, so it is left waiting. Closing that window from its title bar should count as Cancel, the same as the other dialogs, and a close that the presenter itself starts should not produce a second answer.

Today each dialog is registered with the presenter's ViewRegistrators, and all but the message box are shown through `Show(owner, p.CloseViewCommand, ...)`. `Confirm` and `SelectPrograms` each subscribe to `Closing` themselves, and when `e.IsProgrammatic` is false they call `p.HandleNo()` or `p.OnCancel()`. The configurator device selection registration passes a bare `new ConfiguratorDeviceSelectionWindow(p)` and adds no such handler. A user who closes it with the window chrome therefore gets no call to the presenter's `OnCancel`, and whatever is waiting on that answer probably never finishes.

The fix is to give the device selection window the same rule. Writing a third copy of the `Closing` lambda at the registration site would work, but the rule is already duplicated in two places. I want one small helper that takes a `Window` and the cancel action, subscribes the non-programmatic close to that action, and returns the same window. I call it `Cancelled`. `Confirm` and `SelectPrograms` then return `Cancelled(dialog, ...)`, and the registration wraps the device window the same way with `p.OnCancel`. Keeping the helper outside `ConfiguratorDeviceSelectionWindow` keeps the rule in one file, next to the other dialogs that follow it.

The `IsProgrammatic` check is the edge case that matters. When the presenter answers through Ok, Yes or a save and then closes the view through `CloseViewCommand`, that close is programmatic, so no cancel follows the real answer. I still need to check that `ConfiguratorDeviceSelectionWindow` does not already hook `Closing` or call `OnCancel` on its own close. If it does, the user would now get a double cancel, and that handler should go. I also need to confirm that `OnCancel` on that presenter is harmless when called once from a user close and is the action the window's own Cancel button uses.

The file's header comment says each dialog closes through its presenter's `CloseViewCommand`. It should also say that the window's close button answers as the dialog's No or Cancel, because that now holds for every dialog in the file. `ShowMessage` builds its own message box and is left alone.

A test should open the device selection dialog from the tree, close it the way a user does rather than through `CloseViewCommand`, and assert that the presenter saw a cancel. It should also check the reverse: after a normal selection closes the window programmatically, no cancel runs. Similar close-button checks for the confirmation and program-link dialogs would confirm that moving them onto the helper kept their behaviour.